Several problems in the delivery note form lose or misplace data. Amounts typed into the costs grid vanish whenever the form comes back to the front, and after the grid is sorted they are saved to the wrong costs. The tipo of an opened note can be changed, so saving or deleting it may miss the note. Deleting a note leaves its costs behind. A PDF that fails, for example on an empty amount, breaks instead of reporting the error. Costs attached from this form should appear on return without losing what was typed, and reopening a note should show its current costs.

Right now `txtId_TextChanged` handles both `txtId.TextChanged` and `MyBase.Activated`. Whenever the note is a modification it reloads `listaCostos` from `pcr.obtenerCostosPorRemito` and redraws the grid. Because of `Activated`, that reload happens every time the form regains focus, for instance after a message box, and each time it throws away whatever amounts the user has typed. `costosGrilla` then writes row i's MONTO into `listaCostos(i)`. That only holds while the grid is in load order. Once the user sorts by DESCRIPCION, the amounts go to the wrong costs.

To fix the pairing I will have `mostrarCostos` put each `CostoRemito` in its row's `Tag`, and have `costosGrilla` walk the rows and write each amount into the cost in that row's Tag. I could try to map sorted rows back through some index, but that is fragile. The Tag travels with the row whatever order the grid shows it in. `costosGrilla` still returns `listaCostos`, and since the rows hold those same objects, the list carries the new amounts.

Dropping the `Activated` handler has two consequences. First, `cmdCostos` currently opens `frmAdjuntarCosto` modelessly and counts on `Activated` to refresh. I will open it with `ShowDialog` inside a `Using` block instead. Before that I capture the typed amounts through `costosGrilla`. Afterwards I call `txtId_TextChanged` to reload, and then copy each captured `MontoReal` back onto the reloaded cost with the same `Id`. A newly attached cost finds no match and keeps the amount it was loaded with. This works because the reload builds a fresh list, so the captured list still holds the typed values. Second, when the list form opens the same note again, `txtId` keeps the same text and `TextChanged` never fires. So `frmListaRemitos` has to clear `txtId` before setting it. Otherwise costs added since the note was last opened would not show.

The tipo matters because `eliminarRemito` takes `txtId.Text` and `cboTipo.Text`, and saving probably looks the note up the same way. An opened note should not let the tipo change, so `txtId_TextChanged` will set `cboTipo.Enabled` to `Not esModificacion`. Clearing the form probably empties `txtId` and turns it back on, but I need to confirm that `vaciarCampos` actually does so. On delete, I will first remove each cost that `obtenerCostosPorRemito(leerRemito())` returns, using `eliminarCostoRemito`, and only then delete the note. Otherwise the `costo_remito` rows are left orphaned.

For the PDF, `CmdPDFClick` will catch any exception and show it as "ERROR! " followed by the message. On the generator side, the output stream has to close in a `Finally`, not only on the success path. A failed attempt that leaves the stream open would make the next PDF of the same note fail to open the file, because it is opened with `FileShare.None`.

Tests should cover several things. An opened note should have `cboTipo` disabled, and it should be enabled again after `vaciarCampos`. With two costs, after sorting by DESCRIPCION, editing the second row should save its amount to that row's own cost, which I can check in `costo_remito`. Reopening the note from the list after another cost has been added should show the extra row. A PDF with an empty amount should report "ERROR!", and after the amount is fixed the PDF should generate twice in a row with the expected text. Attaching a cost should leave the typed amount in place and show the new cost.